The trace messages for adding and removing processes, along with the shared-drive lookup key construction, carry casts that add nothing, such as (Object) on format arguments and a NetworkDrive cast on a drive. They clutter the code and suggest type concerns that don't exist. They should be cleaned up with no change in behaviour.

When a process is added or removed and tracing is enabled, the code writes a trace line through String.Format, casting the process info argument to Object first. String.Format's parameters are already Object, so the cast changes neither which overload is picked nor what is printed. The {0} placeholder still goes through the same ToString call. In the add message the second argument, newProcessInfo.Kind, already has no cast, which shows the cast on the first one isn't needed. Dropping it leaves the message text and output the same.

The related lookup key in the shared-drive service casts sharedDrive to NetworkDrive just to read ShareName. If sharedDrive's declared type already exposes ShareName, that cast is probably redundant too, and I will check this before touching it. A test should confirm the trace text for add and remove and the "*$docs"-style key stay unchanged.